Saving the default fiscal year and period for a user account keeps adding new rows to Sys_SType_UserConfig every time, so old FYear/Period entries pile up beside the new ones. Each save should leave exactly one current FYear and one Period value per SID.

Right now the save method builds one SQL batch in sqlsb that inserts the FYear and Period configs into Sys_SType_UserConfig for defaultSID. It selects ConfigNo, SID, Value and EID from a VALUES list, with @FYear as the year value. Nothing removes what is already there. Every save therefore adds another pair of rows, and any later lookup by SID and ConfigNo can hit duplicates or stale values.

The simplest fix is to put a DELETE at the start of the same batch. It removes rows for that SID where ConfigNo is FYear or Period, cast to int, matching how the insert builds them. Running both statements in one command keeps it to a single round trip. An update-or-insert per key would be longer and adds nothing here. The first save works the same, since the DELETE just matches no rows. I should check whether the command runs inside a transaction, so a failed insert doesn't leave the user with no settings. A test should save twice for the same SID and then assert that exactly one FYear row and one Period row exist, holding the latest values.